In the COM event add accessor for the XML transformer's message event, the local sink helper is named `obj`. That name says nothing about what the variable holds. It should have a descriptive name, so the subscription code reads clearly and is easier to maintain, with no change in behaviour.

In the event's add accessor, after making sure the connection point is initialised, the code creates a `_XMLTransformerEvents_SinkHelper`. It advises the connection point with that helper, which writes the cookie into the helper's `m_dwCookie`. It then stores the caller's delegate in `m_OnMessageDelegate` and adds the helper to `m_aEventSinkHelpers`. The local holding the helper is called `obj`, which hides the fact that it is the sink helper whose cookie will later be used to unadvise. I want to rename it to `sinkHelper` and leave everything else alone.

This is a purely local rename inside one block, so the order of Advise, the delegate assignment and the list add stays as it is. The out-parameter to the helper's cookie field stays too. Nothing outside the accessor refers to this local, so no other code needs to change. The remove accessor probably uses its own variable name, which I may check for consistency but will not touch here. A test only needs to confirm that subscribing still delivers messages and that unsubscribing still works.